Tests stand up their own process-wide context, a test-only SolvaTraContext subclass, instead of the one the add-in sets as it loads. So they check behaviour the real add-in may not have, such as which account types it supports. Tests should run under the add-in's own context, set as it loads.

Today the version test calls AccountsHostContext.Ensure(), which installs a test-defined context that claims Jive, Twitter and Producteev as supported types. That context lives in the accounts test file and is also used by the image cache test. The add-in itself probably sets its own context when AddinHost.Load runs the IxriViaModule. So the version lookup runs under a context the product never creates. I'll drop the helper class rather than keep it in sync with the real one. Here, the version read needs a context, so I create an IxriViaModule, load it against a Word Application, and call OnBeginShutdown straight away. Loading may do more than set the context, so the shutdown call is needed so the test leaves nothing running.

Other things change along with this. The supported-types test and the image cache test relied on the old helper, and both go. The startup test now adds a Twitter account next to the Jive one. After load, it asserts that only the Jive account gets a provider instance, because the real context supports Jive only. That test has to pin down this filtering. The version test only has to show that it still reads the local-machine value under the real context.